The Bezier curve class spells its local accumulator "lenght" in every one of its point-sampling methods. It is a small thing, but it makes the code harder to search, reads as careless, and gets copied into new methods. The same kind of misspelling and odd naming shows up elsewhere in the project, such as a coroutine called "animaete" and a stray "prevTime2". I'd like the Bezier file cleaned up so the variable is spelled correctly everywhere it appears. The sampling results must stay exactly the same: this is a readability fix, not a behaviour change.

The Bezier class has several methods that walk each cubic segment in steps of 0.05 in t and decide when to emit a point. Each keeps a running float named "lenght". In the first two methods it accumulates only the z difference between consecutive evaluations, v3.z - v2.z, and emits v3 once it exceeds minSegment. In the later ones it accumulates the full step magnitude, (v3 - v2).magnitude, together with an angle sum s, and emits a point when s > 5 && lenght > minSegment, or when s > 10. One method also adds the normalized direction after each point. In every case the variable is reset to 0 when a point is added.

The problem is only the spelling. Nothing is computed wrongly. The name is local to each method and appears in five of them, in its declaration, its accumulation, its comparison and its reset. I will rename it to "length" in all of them. I considered more descriptive names, such as zDistance in the first two methods and arcLength in the others, since the two families measure different things. But that is a larger judgment call and would make this a naming redesign rather than a typo fix. A plain, consistent correction keeps the change easy to review.

I need to check that "length" causes no shadowing or collision in these scopes. Each method declares its own local, and the nearby names are points.Length, which is a member access and not a bare identifier, and locals such as result, s, t, v1, v2 and v3, none of which is spelled length. So a local called length does not conflict with them. I'll still compile to be sure nothing else in the class declares a field or local named length that this would hide.

One detail to keep exactly as it is: the second method starts its accumulator at 10000 rather than 0, so the first evaluated sample is always emitted. The rename must keep that initial value and the loop bounds (t from 0.05, while t < 0.95) untouched. The operator precedence in the combined condition, where && binds tighter than ||, also stays the same because only the identifier changes.

Alongside this, other files get the same kind of cleanup. The Bonus coroutine animaete becomes animate, with its StartCoroutine call updated, and prevTime2 in the Controller time-scale ease-in becomes prevTime. Since the coroutine is started by direct method reference, not by string name, the compiler will catch any call I miss. I should search the project for string-based StartCoroutine("animaete") usages just in case. Local renames in Bezier need no changes outside this file.

As for testing, the point is that behaviour must not change. A useful check samples a fixed set of control points through each of the affected methods with a given minSegment, before and after the rename, and asserts that the returned point lists, and the direction list where applicable, are identical in count and values. That includes the second method's guaranteed first sample.